Mutators have no way to scale a composite weapon's damage for a particular damage type. The weapon data asset should carry per-type multipliers that mutators can set at runtime. Any type that was never given a multiplier should behave as unmodified.

Right now CompositeWeaponData holds only the serialized CompositeWeapon Data and its assetGuid. Nothing on it records per-damage-type modifiers. Mutators need somewhere to put a multiplier keyed by Gameplay.Damage.DamageType, and the weapon's damage code needs to read it. I'll add a small nested class wrapping a dictionary, with an indexer that returns 1f for any type not present. That way callers can multiply unconditionally instead of checking for a key first. A null damage type also reads as 1f, because a dictionary lookup with a null key would throw. Setting with a null key still throws, and I'll accept that.

The field is runtime state set by mutators, not authored data, so I mark it NonSerialized and initialize it inline. One consequence to keep in mind: it lives on a ScriptableObject, so it is shared by every user of the asset and persists for the asset's lifetime. I still need to check where mutators apply and whether they should reset it. Tests should pin down three things: an unset type reads 1, a null type reads 1, and a set value reads back exactly.